The PivotItems wrapper exposes its COM methods as AddPivotItem and GetItem. Callers written against the Java-style interface expect _Add and item, which the other collection wrappers in the library are also adopting. The names need to match across all wrappers so that client code can use any collection the same way.

Right now this impl class declares AddPivotItem(BStr, BStr), which calls virtual slot 11 with a fresh PivotItemImpl filled by pointer. It also declares GetItem(Variant), which uses slot 12 and accepts either an index or a name. The bodies are correct. Only the public names are out of line. The PivotFields counterpart is moving from AddPivotField to _Add, and the GetItem methods on ChartGroups, COMAddIns, Shapes and others are moving to item. If this class keeps the old names, it probably stops satisfying the PivotItems interface it implements once that interface uses the new names.

I rename only the two methods. Slot numbers, parameters, attributes and bodies stay as they are. I'm not adding forwarding aliases under the old names: the sibling wrappers are being renamed outright, and aliases would keep two spellings alive. Any callers of AddPivotItem or GetItem on this type still need a look and must be updated. A test should call _Add and item on a PivotItems instance and confirm each resolves through its interface method and returns a PivotItem wrapper.